Several explanatory comments in the Hero class, next to the skill checks, run past the line width the rest of the code keeps to. They sit by the sit-clip skip on a head hit, fly-skill movement, the shield breaking a crushing rock, and the rebirth zombie case. These long lines are awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit, with the wording and meaning unchanged and no change to game behaviour. Similar comments elsewhere need the same treatment.

The comments in Hero explain rules that are easy to misread. With the speed, speed2, shield or hulk skill active, a rock overhead does not play sitClip. With the fly skill, the hero moves only along the aim vector while right is held. After the shield breaks a crushing rock, Map.Instance.SetUpRockSlide(false) stops the up rock slide. Under the rebirth skill, a crush calls SetZombie instead of ending the run. These comments matter, but some are single lines that run long, and others are already split with the break placed past the width limit. The fix is layout only. The code they describe stays as it is.

I am rewrapping rather than shortening the text, because the exact wording carries the rules: which skills are excluded, what stops the fly movement, and what ends the run. Trimming words risks losing one of those. Each continuation line keeps the same tab indentation and starts with its own //, so it lines up with the statement it describes. The comment inside the deeply nested shield block needs the most care, because its indentation leaves little room. There it is fine to leave a single word on the second line.

The same long-comment problem exists elsewhere: the GemBox comment on when the box breaks by itself, and several GameController comments on skill ordering, theme updates and timeouts. I will wrap those the same way in this pass. No behaviour test applies. A build should still compile, with nothing but comment text moved, and any line-length check the project runs should now pass on these lines.